The pickpocketing minigame cannot actually be won through play. The arrow's trigger handlers are empty, so the arrow never learns that it is over the sweeping bar, and holding the mouse button never fills the steal. The loot test hides this by building a loose arrow by hand and forcing it onto the bar. Pickpocketing should work the way a player experiences it: the arrow counts as on the bar only while it touches the bar. The test should prove this by steering the arrow with the mouse.

Arrow_Pickpocket has OnTriggerStay and OnTriggerExit, but both bodies are empty, so SetIsOnBar is never called during play. The only reason the loot test passes is that it creates a fresh "Arrow" GameObject, wires it to the manager, calls SetIsOnBar(true) directly, holds LMB and waits for pm.isOn to drop. That path never touches the real bar or the real arrow image. The fix is to have the trigger callbacks compare the other collider with PM.bar_collider, setting on-bar in Stay and clearing it in Exit. Matching on that exact collider keeps any other trigger in the scene from counting.

Setting the flag from physics contacts, not from comparing transform positions each frame, keeps the bar's real shape as the thing that decides overlap. In the test rig, Wiring.Wire would probably try to fill bar_collider on its own, so I exclude it and attach things to the existing minigame images. That means a trigger BoxCollider on bar_image, and on arrow_image an Arrow_Pickpocket, a CanvasGroup, a sized BoxCollider and a kinematic Rigidbody so trigger events fire. Then I point arrow.PM at the manager. I still need to check that Arrow_Pickpocket finds whatever else it needs on the arrow image itself.

The test should pin down real behaviour. After running 1.5 s the arrow must not be on the bar, so is_on_bar does not start true. Then, for at most 600 steps while pm.isOn, I hold LMB only when the arrow sits left of the bar, so the arrow tracks the sweeping bar. The existing checks stay: the wallet ends with one item and the weight ends at 1.